The OCS rental billing line model carries only ids: account, location and asset. Screens and reports that list rental billing cannot show the account number or name, the location and placement, the asset number, model category, install and billing start dates, rate, or how many periods are billed. Each line should carry these readable details so users can check a rental charge without looking elsewhere.

Today the OCS rental billing model carries AccountId, LocationId, AssetId and ProductId, the BillingFrom/BillingTo range and RentalAmount. A grid or printed report bound to it can only show numbers that mean nothing to a user. It also cannot show how the amount was reached, because the rate and the number of billed periods are not on it. I am adding AccountNumber, AccountName, Location, Placement, AssetNumber, ModelCategory, Installed, BillingStartDate, Rate and BillingPeriods, each with [DataMember] so it crosses the service boundary. The other option is for every client to look these up again by id, which means repeated queries and drift between screens.

Installed, BillingStartDate and Rate are nullable because an asset may have no install date or set rate. BillingPeriods is a non-null decimal because partial periods are possible. The query that fills this model still needs a look so it sets the new fields. A test should check that a partial-period line comes back with the right fractional BillingPeriods, and that missing dates come back as null.